When a network or connection operation fails here, the error message box appears, but the result code stays at whatever value it already had. Callers that check the code can then treat the failure as success. A failure should always leave a clear failure code.

The operation sits inside nested try/catch blocks. Both the inner catch (exInner) and the outer catch (ex) only show an XtraMessageBox with the exception message, and neither touches NetWorkCode. So after an exception, NetWorkCode keeps its earlier value, which may be its default or a success value. Any caller that reads it cannot tell that the operation threw. The message box alone is not enough, because code that acts on the result never sees it.

The smallest fix is to set NetWorkCode to -1 in both catch blocks before the message is shown. I want both, because either path can be the one taken. I prefer this to rethrowing, since the surrounding code is built to report errors through a dialog and not to let exceptions escape. I still need to check that callers treat -1 as failure and that no success path reads it as valid. A test should force an exception in each block and confirm that NetWorkCode ends up as -1.